Several explanatory comments in this deserializer point at specific source line numbers ("line 34", "line 234", "line 248", "line 385"). Those numbers no longer match the code they mean. Some even point upward to code that actually sits below the comment. A reader following them lands in the wrong place and may misread the ordering or nullability notes the comments are meant to explain. The comments should refer to the code they mean in a way that stays correct as the file is edited. Program behaviour must stay exactly the same.

Four comments cite absolute line numbers, and each one is wrong for where it sits now. The note after the element loop says it runs after "the element loop on line 34", but the comment itself is near line 46 and the loop it means is just above it. The phone-number note cites "line 234" for the digit-only test, though it sits around line 265 and the test follows it. The notes comment cites "line 248" for the null check, yet sits near line 282 with the check further down. The parent-id comment cites "line 385" for the code that handles the newer layout with no ParentObjectId.

I could renumber them, but they would go stale again on the next edit above them. So I describe each target by relation instead: "the element loop above", "the digit-only test below", "the null check". For the parent-id case I name the method, DeserializeStandardRomHeader. Method names survive reordering. I still need to confirm that this is the method that reads ParentId for the newer layout, so the comment is accurate and not just relabelled. I keep the direction words ("above", "below") only where the target sits right next to the comment in the same method, so they are unlikely to go wrong.

Only comment text changes. No statements, conditions or parsing are touched, and every other part of each comment stays as it is. I should grep the file for any other "line NN" references while I'm here. No test can pin this down beyond the existing suite passing unchanged. A build and a quick read of each comment against the code it names is the real check.